The EMV TLV parser carries explicit int casts on byte values where C# already widens bytes to int, namely in the two-byte header length and the constructed-tag bit check. Remove this noise so the code reads cleanly and stops drawing redundant-cast warnings, with parsing behaviour unchanged.

In the parser, when isHeaderLengthIncluded is set, the length is built from the first two bytes of EMVDatBytes by shifting the first left by 8 and adding the second. Each byte is cast to int first. Later, the constructed-tag test masks 0x20 against the first byte of the converted tag, also after an int cast. In C#, byte operands of shift, addition and bitwise-and are promoted to int anyway, so these casts do nothing. Because the promotion is zero-extending, dropping them changes neither the computed length nor constr.

I am only removing the casts, not rewriting the expressions, for example with BitConverter or a helper. A rewrite would bring in endianness questions with no gain. Edge cases stay as they are: a first byte of 0xFF still gives a positive length, and the length-versus-buffer check is untouched. Tests should show that a buffer with a two-byte length header parses to the same length and startIndex of 2, and that constructed tags are still descended into while primitive tag values are skipped.